In the query text history window, reloading the group list always selects the first group, even if the user had another group selected. After a delete or any other refresh, the user loses their place. The group that was selected before should stay selected when it is still in the results.

The refresh method runs QueryTextHistoryStore.SearchGroups with the current filter and GroupLimit. It clears and refills the groups ListView, and afterward it unconditionally selects groups.Items[0], or calls ShowVersions when the list is empty. A delete triggers this reload, so it drops the user's selection and jumps to the top. Anyone working down the list has to find their place again every time.

I capture SelectedGroup()?.GroupKey before the list is rebuilt, because after the refill the old items are gone. While adding items, I note the one whose GroupKey matches. After EndUpdate I select that item, falling back to the first item. I key on GroupKey rather than the list index because deletes and filter changes shift positions. If the previously selected group was the one deleted, or it now falls outside the filter or the limit, nothing matches and the first item wins as before. A test should check that the selection is kept across a refresh, and that the list falls back to the first item when the selected group disappears.